The line-joining utility in Admin.AutoCad.Util still calls gfGetIntersectLineLine on the old SolCAD.SolCADGeometry module. The geometry helpers are being consolidated under the RalriLia namespace, and other parts of the project are being pointed at RalriLiaGeometry. This file needs to resolve the intersection through the same module so the project depends on one geometry source. Detecting whether a crossing lands on a line end must behave exactly as it does now.

In this file, the intersection of the current line and a candidate ItemLine is computed in two places. Both run only when neither end of the current line already matches an end of ItemLine. In each place I pass the two lines' Point1 and Point2 to SolCAD.SolCADGeometry.gfGetIntersectLineLine and wrap the result in Round. I then compare the rounded point against the current line's ends with EqualPoint2d and _Tolerance, and set Point1Used or Point2Used when it lands on one. The second site's comment states that tolerance as 0.01. The other call sites across the project are moving to RalriLia.RalriLiaGeometry, so these two calls are the ones still pointing at the old module. I'm only swapping the qualifier and keeping the same function name and argument order. I'm not adding an Imports RalriLia and shortening the call, because the other files spell out the full RalriLia.RalriLiaGeometry path, and matching that keeps searches consistent.

I need to confirm that RalriLiaGeometry.gfGetIntersectLineLine has the same signature and return type. Round and EqualPoint2d depend on that. The edge cases that matter are the ones where the lines are parallel or don't cross. Whatever the function returns in those cases has to keep the end-point checks false, as they are today. A test should pin down three things for both sites. A crossing within tolerance of an end sets the matching Used flag. A crossing in the middle sets neither. Parallel lines set neither.